Selecting solved cases up to a cutoff date for archiving does not work. The query text runs the archived-flag condition straight into GROUP BY, and the date parameter is declared with a type the data layer no longer accepts. Archiving cannot pick up any cases until this is fixed.

The case-selection query builds its SQL by joining string pieces. The WHERE piece ends in "caseArchived != 1" with no trailing space, so the next piece makes "1GROUP BY". That is invalid SQL. The fix is a trailing space on that piece. I could move the space to the front of the GROUP BY piece instead, but the other pieces already end with a space, so I follow that pattern.

The @toDate parameter uses EDataType.DataTime. The EDataType members the project uses now are DateTime, BigInt, Image, Int, Guid, Boolean and VarChar, so I switch to DateTime. The from/to query has the same missing space and the same type name, so it needs the same fix. The other EDataType call sites need checking too. The cutoff keeps `_toDate.Date` with a strict `<`, so the end day itself is excluded. A test should pin both the exact SQL text and that exclusive bound.